Energy regeneration in GetEnergyRequest is capped at a hardcoded 10 instead of the configured maximum on EnergyManager. If the maximum energy setting changes, offline regeneration still stops at 10, or overshoots a lower cap. It should follow the configured maximum so the refill behaviour matches whatever the game is set to.

GetEnergyRequest reads the current "Energy" count from PropRecord and needTime from EnergyManager. It only runs the recovery logic when the count is below the literal 10. That logic computes how many whole needTime intervals have passed since LastEnergtRecoverTime and adds them to the count. If the result reaches 10 or more, it clamps to 10, sets leftTime to needTime and clears the stored timestamp. The doc comment even says outright that the cap is the literal and not maxEnergyNum. So the configured maxEnergyNum on EnergyManager is ignored here.

I'll read EnergyManager.Instance.maxEnergyNum once into a local next to needTime. It replaces all three uses of 10: the entry check, the overflow comparison and the clamp value. I'll also correct the doc comment. Other places that might still assume 10 need a separate look. A test should set maxEnergyNum to something other than 10 and check two things. With enough elapsed intervals, the count clamps exactly to that value and the timestamp is cleared. With the count already at the max, the recovery branch is skipped.